The INSS/RPPS base computed from payroll events comes out wrong. When IRRF events are removed from the event table, the next row is silently skipped. Also, events whose incidence code means "not incident" are not being subtracted from the base as intended. Both issues distort the contribution base used for accounting entries, and it needs to be correct.

In the loop over DtEventos, when lancarIRRF is true the code calls DtEventos.Rows.RemoveAt(i) and then keeps going, so the loop index presumably moves forward on the next iteration. After a removal every later row shifts down one position, which means the row that slides into position i is never looked at. Two IRRF rows in a row would leave the second one in place. I'll decrement i right after the removal so the same index is checked again. That assumes the loop is an ascending for with i++. I should confirm this, and also that nothing else inside that iteration uses i after the removal. Iterating backwards would also work, but that means restructuring a loop that has other branches.

Further down, the INSS and RPPS accumulation adds vl_itemlancamento when the incidence matches and subtracts it in the else-if when tp_incInss or tp_incRpps is "D". The subtraction should apply to "N" instead, still only for events in eventosPermitidos. I'll change both comparisons. Both still accumulate into vlINSSAux. It's worth checking which codes the event registry actually uses, and whether anything depended on "D". A test should cover consecutive IRRF rows all being removed, and an "N"-flagged permitted event reducing the base.